The scanner and DAQ communication classes each carry their own copy of the manufacture date, calibration date, calibration due date and user string read/write calls. They differ only in the item names they send and whether the number is a module or a channel. Callers and editors should use one shared set of these calls that works for scanner modules and DAQ channel sensors alike.

Right now the scanner class reads and writes MANDATE, CALDATE, DUEDATE and MUSTR by module. The DAQ class has methods with the same signatures that send CHMANDATE, CHCALDATE, CHDUEDATE and CHUSTR by channel. The two copies are otherwise identical, date parsing through Protocol.ParseDate included. I will drop both copies and put a single set in the common base class, the one that already holds the Units region and ReadPressureUnit. The argument becomes a neutral "number", and the doc comment will say it is a module or a channel number.

The catch is that the shared methods send the plain item names, so DAQ calls stop sending the CH-prefixed ones. I need to confirm that the DAQ units and the simulator answer to MANDATE, CALDATE, DUEDATE and MUSTR by channel. Otherwise DAQ reads will break silently. Callers keep the same method names, but I should check that every DAQ and scanner caller still resolves to these methods. The tests should pin down the actual item keys each editor reads and writes on the simulated unit, for example CALDATE 0 on a scanner. They should also check that a value planted after the read is left untouched when it was not changed.